When a court width of 650 cm is set and the left end wall's line is refreshed, or a 2 m Brazilian goal is switched on in an 8 m fence, the posts end up 0.5 m apart. This can end in an exception or a partly built line. The wanted result is that such a line is cleared cleanly, builds nothing, and throws nothing.

The line builders for the end wall (FrontonGauche) and the fence (PalissadeHaut) lay posts at fixed intervals. A 6.5 m end wall, or an 8 m fence holding a 2 m Brazilian goal, leaves a 0.5 m interval between two posts. The layout code probably has no panel or piece for an interval that short, so it fails partway or leaves orphan posts. I'll find where the interval is split into pieces and treat a 0.5 m remainder as a line that cannot be built: clear its children and return early. Forcing a fit by stretching panels is not what I want, because the line should be empty.

The test drives both paths through actions. It sets Piste largeurTerrain 650 and refreshes FrontonGauche with majLigne. It also sets longueurTerrain 800 and toggles TogglebbGauche2. For each path it asserts that the action's output contains no "Exception" and that the line has no children. I also need to check that existing layouts, such as the fence with its posts and goals, are unchanged.